The routine-execution task's constructors use misleading parameter names that make the code hard to follow. The session settings argument is called `rm`, the factory is called `task`, and the integer passed straight to the base task is called `maxRecs`, though nothing here treats it as a record limit. The requestor is also cast to a listener for no visible reason, and the error handler uses a throwaway name for its message arguments. Sibling task classes are being tidied the same way. I want names that say what each value is, with no change in behaviour, so that readers and maintainers stop misreading how the task is built.

Both `TaskExecuteRoutine` constructors take a `SessionSettings rm`, a `TaskFactory task`, a `TaskRequestor`, a `TaskManager` and an `int maxRecs`, and pass the factory, requestor, manager and that integer straight to the base constructor. The body stores `rm` into `RuntimeSettings` and never uses `maxRecs` for anything like a record count. Calling the factory `task` inside a class that is itself a task invites confusion. The names do not match what the values are, and that is the whole problem. I will rename them to `runtimeSettings`, `factory` and `kind`. The sibling tasks (the DADX web service task, the batch script task, the drop-object task) are getting the same treatment, with `kind` or `type` for that trailing integer, so this class should line up with them.

Both constructors also call `AddListener((TaskListener)requestor)`. I'll drop the cast and pass `requestor` directly, as the batch script task does. That only compiles if `TaskRequestor` is implicitly convertible to `TaskListener`, probably because it derives from it. I need to confirm that relationship before relying on it. If the conversion were only explicit, the cast would have to stay, and I'd want to know whether it could ever throw at run time. If the types do convert implicitly, the same overload is chosen either way and nothing changes.

In the `catch (Exception ex)` block, the array passed to `CNLS.loadString("GeneralErrorWindow", ...)` is named `s`, which I'll rename to `args`. The message text, the `CompletionError` completion code and the call to `Complete` stay exactly as they are.

This is a pure rename, so I want the tests to prove nothing moved. The timeout handling should be unaffected: the first constructor still stores the caller's `dbCmdTimeoutSecs`, and the second still starts at 30 and lets `DbConfig.GetCommandTimeout` override it. Parameter names are part of the public signature for callers that use named arguments, so I should search for any call passing `rm:`, `task:` or `maxRecs:`. A quick test should build the task through each constructor and check three things: `RuntimeSettings` holds the passed settings, the requestor is registered as a listener, and a failure still produces the general error message with an error completion.